The sync core still imports the model and repository namespaces under the old Draravo name and catches the old Draravo exception types. The shared library now lives under the Edison name. This file should build against the renamed Edison model and exception types, and it should keep its current behaviour, so the project compiles against the new library.

The job class pulls in Draravo.Model and Draravo.Repositories.Potens. Its constructor takes a draravoDatabasePath, and its run method catches DraravoFatalException and returns the partly filled _jobResult instead of throwing. The shared library is now published as Edison: Edison.Model and Edison.Repositories.Potens, with EdisonFatalException and its siblings. So these references have to move. I switch the two using directives, rename the catch to EdisonFatalException, and rename the constructor parameter to edisonDatabasePath so callers and readers see the current name. Parameter names matter to callers that use named arguments, so those call sites probably need a look.

I'm deliberately leaving the private field _draravoDatabasePath alone. That keeps this edit to what the compiler forces plus the public signature, and the field can be renamed separately. Other core files need the same namespace and exception swaps, including the invoice writer's validation, warning and lock-failed catches. A test should check that an EdisonFatalException raised during the run is still caught and gives back the partial result, with no exception thrown.